Boss entrances for the Cyclops and the ground Chimera only run when something calls StartSequence by hand, so they never play when these bosses arrive through the normal wave spawning. The level should have the two bosses spawn from waves once the player moves further into the arena, and each should perform its entrance on its own as soon as it appears. The tests should cover it the same way.

Today the entrance tests build the boss directly inside the arena setup callback and then call seq.StartSequence() themselves. That hides the real gap: nothing in play starts the sequence, so a boss spawned from an AttackWave would just stand hidden. I'm giving AI_A_SpawnSequence a Start that calls StartSequence. The playing guard means a later manual call is harmless. Once that exists, the tests should go through spawning instead. The Entrance helper in Scenes gets a prefab flag so Cyclops and ChimeraEntrance can build an inactive template through Host.Prefab. That lets the level wire them into a Wave under a new boss phase behind a volume. The existing ChimeraWave becomes a thin call to a general Wave helper.

In the tests I'll build the boss as a prefab at the origin. I take the root, which is seq.transform.parent, since the sequence sits on a child. I Spawn that root at (10, 0, 0) and pull the sequence back out with GetComponentInChildren. The arena setup no longer needs a callback. The assertions stay as they are: renderer visibility at the same frame counts, and control handed back once. They now also pin down that spawning alone triggers the entrance, with no explicit StartSequence. One thing still needs a look. The Cyclops test starts WaitReady right after spawning. If Start only runs on the next frame, WaitReady should still observe the sequence becoming ready, but the timing assumption is worth confirming.